The report test for the power viewer checks only the energy total (WP+) and the unit shown on the configuration/report form. The report also shows maximum currents, maximum active, reactive and apparent power, maximum power factor and the minimum phase-1 power factor. None of these are checked, so a wrong column lookup or a wrong scaling for 3P4W data could slip through. The test should confirm that each of these figures matches the extreme of the same-named column in the loaded data file. Powers appear in kilo units, and every figure is rounded to four decimals.

The test currently opens the print configuration form from the OnShown hook. It clicks the print-report button, renders the page, and reads Prv_WP and the unit combo. After that it asserts the unit is "k" and the WP+ total against the last record's INTEG_WP+[Wh] value. The other report fields, Prv_A1_max, Prv_A3_max, Prv_P_max, Prv_Q_max, Prv_S_max, Prv_PF_max and Prv_PF1_min, are filled from column tables for 3P4W, and nothing pins them. The coverage gap is simply that these figures go unchecked.

I want one table that pairs each report field with the file column it should come from and with a scale factor. The scale is 1000 for W, var and VA, because the report shows k, and 1 for currents and power factors. The same table then drives both the collection step and the expected values, so the two can't drift apart. Inside the OnShown callback I read each field as a string into a list right after the print happens, next to where Prv_WP is read. The read has to happen there because the form is only alive inside that callback.

To compute the expected values I reuse the existing header, records and value helpers. For each column I take the minimum if its name starts with "MIN_" and the maximum otherwise. I divide by the scale, round to four places, and format as "0.0000". That format is my assumption about how the form stores these fields, and it still needs a check against the form's formatting code. The same goes for rounding: Math.Round uses banker's rounding, and if the form uses a different mode, a value sitting exactly on a tie could differ.

The column names, MAX_A1[A], MAX_P[W], MIN_PF1[] and the rest, must exist in the fixture header. If one is missing, Array.IndexOf returns -1 and indexing fails, which is acceptable: the test fails loudly instead of passing by mistake. A single sequence equality over all seven figures gives one clear assertion, and on failure it shows the whole expected and actual lists.